The bullet script and its neighbours carry clutter that hides what the code does. There are empty Main methods, a hand-written constructor on a MonoBehaviour, and casts that change nothing. There is also a spread variable named only num. The scripts should read as plain, idiomatic Unity C#, with no change to how shots aim, how much damage they deal, or how they animate.

In bullet, the spread half-width is computed as Mathf.Round((float)((50 - acc) / 2)). The inner division is integer division, so the cast does nothing. I keep the integer division, because the comment relies on it: acc 30 gives 10. I drop the cast and rename num to spread so the next line says what it adds to myAngle. The damage line casts dmg to float before multiplying by 0.7f. Plain int-to-float promotion gives the same Ceil result, so 10 still becomes 7 and 1 stays 1. The sprite offset in bulletHit, the shot timer and kill calls in the enemy script, and the levels cast and two-step enemiesX declaration in background get the same treatment. Each form converts implicitly to the same value.

The empty Main methods in bullet, bulletHit and coin do nothing, so they can go. So can bulletHit's empty constructor. The one removal with real risk is bullet's constructor, which sets speed to 10. Unity already discourages constructors on MonoBehaviours, and serialized values overwrite what they set. Still, I need to check where speed actually gets its value, either the field declaration or the prefab. That way removing the constructor does not leave bullets at zero speed. A test should pin down three things: that the spread stays at ±10 for acc 30, that damage still rounds up to 70%, and that a newly spawned bullet still moves.